The sync report's Disagreements and NotSyncedYet accessors no longer build against the current declared type of the Conflicts and Unsent lists. They still need to compile and to return an empty list when the JSON leaves those lists out, so callers can count and loop without a null check.

Right now both accessors rely on the null-coalescing operator, with Conflicts or Unsent on the left and System.Array.Empty<CardDavConflict>() on the right. For that to compile, one operand's type has to convert to the other's. If the backing property is probably a concrete collection such as a List rather than an interface, then a CardDavConflict[] cannot convert to it and the list cannot convert to an array. The expression then has no type and the build fails. The accessors only promise IReadOnlyList<CardDavConflict>, so the fix is to cast the left operand to IReadOnlyList<CardDavConflict>? first. The array converts to that interface, and the result matches the declared return type.

I could change the property types back, but whatever else changed probably depends on the new type. A conditional expression would not run into the same problem, since it takes the declared return type when the two branches have no common type. The cast keeps the behaviour the same. A null list yields a shared empty array, and a non-null list comes back as the same instance without copying. Tests should deserialize a report with the conflicts key and the "failed" key absent and check that both accessors have a Count of zero. They should also check that populated lists come through unchanged, and that "failed" fills NotSyncedYet rather than the Failed flag.